In a venture run, the player can tap the gold and food that monsters drop, but nothing comes of it. The finish packet always sends an empty resource list, so the picked-up gold and food never reach the player's totals or the result screen. Picked-up drops should be paid out along with the venture reward and shown in the result.

Right now DropMng.SendFinishVenture and SendFinishSuperVenture pass a fresh empty ArrayList where the picked-up resources belong. DropResourceItem only plays its effect when tapped and records nothing. Even DropCardItem doesn't appear to call AddGetCard on click, so picked cards probably never reach m_GetList either. I'll have DropMng keep a list of picked resources and clear it with the other lists. A resource click will add an entry built with the existing MONSTER type (monster ID, level, and 0 for gold or 1 for food), and the card click will call AddGetCard. This reuses the packet's format instead of sending raw amounts. That means the item has to remember its monster when Init runs, because the mover may be gone by the time the drop is tapped. IMover needs a GetLevel accessor for that. I'll copy the list into the packet so that clearing it later doesn't change a packet that PacketLossMng may still resend.

The test taps every drop until the result screen appears. Venture 3 pays 200 of each, so gold and food should each rise by more than 200. The result labels should then read "+" followed by the actual gain.